A few spots in the library code are harder to read than they should be: an exception variable with a throwaway name, a request body called "emptyJson" that is not empty, an unused local, and a cast that looks redundant. Tidy these so the code reads clearly, without changing behavior.

When the version is written into the config, the code casts `requestedVersion` to string before assigning it to `config["DorrivioVersion"]`. That cast is probably a no-op because the value is likely already a string, but I need to check its declared type first. If it is something else, dropping the cast could change what gets serialized. In the catch block that returns false, the exception is named `blegh`. I am renaming it to `ex`; it is still logged via `ToString()` and the method still returns false. Elsewhere, `dbConfigs` reads `DorrivioVersion` and is never used, so it goes. The JObject posted to `tmsSelfServe/v1p0/register` is named `emptyJson` but holds `code` and `buildingId`, so `registerBody` describes it better.

None of this should change behavior. The encrypted config text and the register payload should come out exactly as before. A useful test writes a requested version and reads the config back to confirm the `DorrivioVersion` value is unchanged. It should also check that the register request still carries `code` and `buildingId`.